The paint handlers, device-type parsing and data-display code in the GPSLog forms are full of dead weight. There are brushes that are never used, string measurements whose results nobody reads, and a graphics state saved and restored straight away with nothing in between. There are also casts and conversions that change nothing, temporaries used only once, and a length check written as an arithmetic riddle instead of the number it means. This makes the code harder to read and review. Please tidy it up without changing anything the user sees or any value the program parses or displays.

In panTopLeft_Paint the handler declares selBrush and never uses it. It also calls g.MeasureString on the title into sizef, and that result is never read. Just before DrawString it calls g.Save() and then g.Restore() on the same state with nothing in between, so the pair has no effect. The Font is built with Convert.ToInt16(16) as the size, which is simply 16 by a longer route. The paint code in another form has the same pattern: an unused flicker brush, an unused stringSize measurement, the same back-to-back Save and Restore, and (float) casts on literal coordinates. All of this can go. The drawn output is fixed by the font, brush, translation and the -fascentPixel - 5 position, and none of those change.

The READ_GTVT_GPRS_SETTINGS branch guards on data.Length >= 0 * 8 + 50 + 64. That expression evaluates to 114, which matches the existing comment: the last field, the port text, ends at byte 113. Writing 114 directly states the intent, and the comparison stays >=, so a 114-byte buffer is still accepted and a 113-byte one still rejected. I will keep that comment because it explains where the number comes from.

Several casts are redundant. Casting BitConverter.ToUInt16 to decimal before assigning to numVehicleTransferCoefficient.Value adds nothing, because the conversion to decimal already happens implicitly. In the grid rows, (float)linfo.Odometers / 1000f gives the same value as linfo.Odometers / 1000f, because the division by a float literal already promotes the operand. The same holds for the odometer differences in the trip and track views. There the cast was applied to the already subtracted result, so removing it leaves the subtraction and its result unchanged. I will inline the deviceType temporary in the device-type handler, and the d local in getLatiLong, into their single uses. I will also inline a few one-shot locals elsewhere, such as the language string, the alarm enum and the Invoke delegate. An empty else block can be dropped as well.

I considered going further: caching the Font instead of building one per paint, or replacing CreateGraphics with e.Graphics. Both would change resource use and possibly rendering, so they fall outside a no-behaviour-change cleanup. The comment above the font still says it is built on every paint. I will only stop it claiming the font is used for measuring.

For verification, the value of a test lies in showing that nothing moved. The checks are these. getLatiLong still divides the little-endian Int32 by 1000000. The device type still comes from the byte-reversed first two bytes. An odometer of 12345 still shows as "12.345". The coefficient is still read from bytes 11–12 in machine order. A GPRS settings buffer of 113 bytes is skipped while one of 114 is parsed. Beyond that, a visual check that the titles render in the same place is enough.